The tip enum's members `ByAmount` and `ByPercent` read awkwardly. They do not match how the rest of the order flow talks about tips, which is in dollars or as a percent. We want the tip value types named `Dollars` and `Percent` everywhere they are used. The point is to make tip-handling code clearer. Behavior must not change.

In this view model, `TipsType` drives three branches. The first fills `CustomTip` from `SelectedTip`, and for percent it converts against `Subtotal` first. The second builds `tipValue`, where the amount case passes `tipDollarValue` through and every other case goes through `DollarPercentConverter.ConverDollarsToPercent`, rounded. The third writes either `tipInfo.Amount` or `tipInfo.Percent`. Every branch refers to `TipValueType.ByAmount`, and the first and third also refer to `TipValueType.ByPercent`. Once the enum members become `Dollars` and `Percent`, this file will not compile until those references are updated.

I'm only renaming. I'm not adding aliases or changing how the switches are shaped, so the mapping of each case stays exactly as it is. That includes the default arm that treats anything other than dollars as a percent. The enum declaration and its other users probably need the same rename. I should also check whether the values are persisted or serialized by name, because a rename would break those. A test should confirm that `Dollars` still sets `Amount` and `Percent` still sets `Percent`, and that the dollar-to-percent conversion result is unchanged.